The private field holding the random death-pose choice in the zombie scripts is misspelled as zDeadandomNumber, with the "R" of "Random" dropped. The typo makes the code harder to read and search. It should be renamed consistently to read as "dead random number", with no change in behavior.

In ZombieScript, zDeadandomNumber is a private int set in Awake with Random.Range(1, 3). With int bounds the upper limit is excluded, so it is 1 or 2. A switch later reads it to pick between "Zombie_Walk" and another pose once the player is eaten. The name is simply a typo: the "R" of "Random" is missing. It stands out next to siblings like zAttackRandomNumber in ZombieScript2. The field is private, so a rename touches only this class. There are no serialized inspector values or external callers to worry about.

The same misspelled field is copied into ZombieScript2, ZombieScript4, ZombieChaserNew1 and ZombieChaserL1New. I'll rename it to zDeadRandomNumber in all of them at once so the spelling stays consistent across the project. I'll catch every declaration, assignment and switch. A plain rename should not change behavior. The real check is that the project compiles with no leftover references, and a project-wide search for the old name should come back empty.